Every test that changes a plugin setting repeats the same long expression to fetch the config entry: a cast over Plugin.Instance.Config indexed by a ConfigDefinition built from ConfigCategories.Map. It is noisy, easy to get wrong, and ties each test to BepInEx types. Tests should read a setting with one short call.

Right now each test that flips a setting, such as the heavy crossbow's GroundOnly flag, casts Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map(section), key)] to ConfigEntry<T>. Each file imports BepInEx.Configuration only to do that. The same pattern shows up across many tests with bool, int, float, string and enum entries like GearDamage. If a test gets the type parameter wrong, the cast fails at runtime with an unhelpful message. If the way sections map ever changes, every test has to change with it.

I'll add a generic TestWorld.Setting<T>(section, key) that does the Map call, the lookup and the cast in one place. It still returns the live entry, so each test's save, set and restore of .Value stays as it is. With the lookup moved, the BepInEx.Configuration import can go from each test. One file also calls the private PrefabManager.RaiseVanillaPrefabsAvailable through reflection. I'll wrap that in TestWorld too, which lets that file drop System.Reflection. The existing tests passing with only the lookup swapped is the check.